The class that detects printer emulation over Bluetooth no longer fits the shared printer-detector base class. It has no constructor that passes a port to the base, and it does not provide the detection entry point that the other detectors implement. It also still calls logger and command-dispatcher methods by names the rest of the code no longer uses. As a result, it cannot take part in model detection the way the USB, BLE and network detectors do. It should detect Bluetooth printers, and it should refuse any other port type with a logged unknown-state error.

Right now this detector holds private helpers only. ConfirmPrinterAsync takes a RawPortBase, and other routines send a FirmwareNameParser and similar parsers through CommandDispatcher.ExecuteAsync. Errors are logged through objectLogger.Error, and timeouts throw VelvoRiaCommunicationException with RequestTimedOut. Nothing connects these helpers to PrinterDetectorBase. There is no constructor that forwards a RawPort2 to base(port), and there is no override of the detection method. The sibling detectors are converging on a single override, DetectModelAsync(RawPort2 port, int timeout), in place of ConnectAsync or ProbeAsync. So the base probably now declares that method abstract, and this class fails to meet that contract.

The fix is to add the constructor and an override of DetectModelAsync. The override accepts only BluetoothRawPort, casts to it, and awaits ConfirmPrinterAsync with the same timeout and ConfigureAwait(false). Any other port type gets a VelvoRiaUnknownException built from UnexpectedState.Describe(this, …). That exception is logged through LogHelper.Create(this, …).Log(() => LogHelper.Error(exception)) and then thrown. I am copying the if/else shape that PortConnector gets for NetworkRawPort. The USB detector returns early instead, and that would work too, but the explicit else keeps the rejection path obvious. The BLE detector wraps its body in Task.Run. I am not doing that here, because ConfirmPrinterAsync is already asynchronous, and pushing it onto the thread pool would add nothing.

The names have to follow the rest of the codebase. Every objectLogger.Error call in the timeout and unexpected-state branches becomes objectLogger.Log, to match the Log method the other files now call on the object LogHelper.Create returns. Both CommandDispatcher.ExecuteAsync calls become SendRawPortCommandAsync, with the same arguments. In one of those calls the timeout remains timeout minus the stopwatch's elapsed milliseconds, so the shared budget still behaves as before. The VelvoRiaBadResponseException catch blocks stay in place. Whatever creates this detector probably needs a look, to confirm that it now passes the port to the new constructor.

For edge cases, the BluetoothRawPort cast is guarded by the type check, so it cannot fail. A null port fails the is-check and ends up in the unknown-state exception rather than a null reference. Time already spent before the dispatcher call shrinks the remaining timeout. If it runs out, the existing RequestTimedOut path still applies.

Tests should check three things. First, a BluetoothRawPort reaches ConfirmPrinterAsync and the firmware query. Second, a non-Bluetooth port such as a NetworkRawPort or UsbPort2 throws VelvoRiaUnknownException and logs it first. Third, an exhausted timeout still produces VelvoRiaCommunicationException.